The arrow trail strand code uses a local named `climb` for what is really the helix radius. The name misleads anyone reading or tuning the effect. Rename it so the code says what it computes, with no change to how the arrow trails look.

For each point on a strand, the loop builds an angle `a` from `along`, `seconds` and the strand index. It then computes sin(along·π)·0.15 and uses that value to scale both the cos and sin of `a` in the x and y components. The comment already explains it: the value is zero at both ends, peaks at 0.15 midway, and tapers the strand from z = -0.1 back to z = -1.8. So the value is a radius, not a climb. Nothing climbs along z through it, because z comes only from `along`. The name `climb` suggests the wrong axis.

I'm renaming the local to `radius` in its declaration and in both uses inside the SetPosition call. The formula, the constants and the z expression stay exactly as they are, so the output positions are identical. I'm not adding a helper or a constant. The comment stays as it is, because it already matches the new name. This is the same kind of naming cleanup as turning `delta2` into `headDelta` and `target2` into `jointTarget` in the secondary-motion code. A test only needs to check that the strand positions are unchanged for the same inputs.